The rule for keeping a multi-line text box on one line of an entry file is written out inline in many places. The experience, education and job-target forms each do it, and so does the code that reads the files back for the report. Each copy replaces CR/LF variants with U+2028 on save and turns U+2028 back into a line break on load. If one copy drifts from the others, descriptions and career objectives get split or mangled. The encoding should live in one place, and every form and reader should use it, so saved files always round-trip the same way.

Today the experience form writes its Description field by replacing "\r\n", then "\n", then "\r" with U+2028. When it loads the field, or builds the button caption in either language, it replaces U+2028 with Environment.NewLine. The education form does the same for its description, and the job-target form does it for CareerObjective. The report-building class repeats the load side for CareerObjective, education Notes and experience Notes. These are all hand-written copies of one convention. The format depends on it because every value must stay on its own line at a fixed position, read back with fixed Substring offsets.

I'll put two small internal static helpers on GetCvFromFiles, since that class already owns reading the files: ToOneLine for saving and FromOneLine for loading. Then I'll replace every inline copy with a call to them. The order of the replacements matters and has to stay as it is. "\r\n" goes first so that a Windows line break becomes one separator and not two. After that, lone "\n" and lone "\r" are caught. Loading stays a simple swap to Environment.NewLine, so files written before this change read the same as before. The encoding is not changing, only where it lives.

The calls in the experience form name GetCvFromFiles directly. The other forms qualify it as CustomClasses.GetCvFromFiles. A test should check that text with mixed "\r\n", "\n" and "\r" comes back from ToOneLine with no line breaks left, that "\r\n" becomes exactly one U+2028, and that FromOneLine of that result gives text with Environment.NewLine breaks. It should also check that a saved experience or education entry still has its Description on the line where the reader expects it.